Writing a fractional number into a map grid cell through the double overload of SetCellValue loses everything after the decimal point, so 2.75 shows as 2. The cell should show the full value so that non-integer map data stays accurate on screen.

Right now SetCellValue(int, int, double) casts its argument to int and forwards it to the int overload. That truncates toward zero, so any fractional map value is displayed wrong. The simplest fix is to forward nVal.ToString() to the string overload instead. That overload is what the interpolation code already calls with value.ToString(), so both paths will format doubles the same way. Rounding before the int call would still drop the fraction, so that is not a real option. I should still check how ToString behaves with culture decimal separators, because the interpolation branch reads the cell back through Convert.ToDouble(GetCellValue(c, r)).

The comment in the interpolation loop says that setting the text does not update the stored map value, and that SetMapGridData redraws from m_arMapEdit. I believe the new text raises the owner's CellValueChanged, which probably stores the value, and SetMapGridData then redraws the cell from the stored map. I still need to confirm the owner's handler does that, then rewrite the comment to match. A test should set 2.75 through the double overload and read back "2.75", and check that a negative fraction is no longer truncated.